The ID map persistence can only be loaded from and saved to a file path. A host that keeps the map elsewhere, such as a project backup or an in-memory buffer, cannot hand it a reader or writer. The map should round-trip through any text stream in the same JSON form as the file. Loading should optionally report how many mappings it read to the plugin's logger. Existing callers that construct it with no arguments must keep working.

Today the persistence interface offers only `Load(string path)` and `Save(string path)` for loading and saving. The JSON implementation writes with `File.WriteAllText`, serializing `GetMappings()` ordered by `IomId` with the shared `Settings`. A link that stores the ID map inside its own project data would have to go through a temporary file. I'll add `Load(TextReader)` and `Save(TextWriter)` to the interface so the map can travel through any stream. Other implementers of the interface probably need the same two members, which still needs a look. `Save(TextWriter)` writes the same ordered JSON as the path version, so both forms match. It leaves flushing and disposing to the caller, who owns the writer.

`Load(TextReader)` reads the whole text and deserializes a list of `IdMapping`. If the content yields null, it treats that as an empty map rather than failing. It then replaces the dictionary under `sync`, so `GetMappings` never sees a half-built map. Keying by `Id` means a duplicate `Id` in the input makes `ToDictionary` throw. That seems preferable to silently keeping one of them.

I want the count in the logs, but existing callers construct `JsonPersistence` with no arguments. So I'll keep a parameterless constructor, add one taking an `IPluginLogger`, and make the logger nullable so the log call is skipped when it is absent.

A test should check that saving to a `StringWriter` and loading from a `StringReader` restores the same mappings, and that empty or `null` JSON leaves an empty map.